The XML data classes that describe the camera's PSIA configuration no longer match what the device sends and expects. The video stream extension still uses an old vendor element name. Frame rates can only be whole numbers, even though the device reports fractional rates. Several vendor-specific settings have no fields at all: fixed quality, minimum frame rate and encoder profile, day/night switch scheduling, camera type and video standard, speaker boost, DNS hostname, NTP via DHCP, and input/output port names and versions. We need these settings to round-trip through serialization so the UI can read and write them.

These classes are plain serializer types. Each public field becomes an element, and optional value-type fields are paired with an XmlIgnore'd "Specified" bool so the serializer leaves them out unless they are set. Today StreamingChannelVideo has constantBitRate, vbrUpper and vbrLower as optional ints and maxFrameRate as an int. The urn:telvitec-com extension under StreamingChannelVideoExt is typed and named ViqVideo, and it only carries preRecordDuration. Several vendor classes are empty: CyvitixAudioChannel, CyvitixIOInputPort and CyvitixTime. So whatever the device puts in those elements is silently dropped when deserializing.

The cause is that the schema these types model has moved on. The vendor video extension element is named CyvitixVideo, in line with the other Cyvitix* types, so the field and class have to be renamed or the serializer won't bind the element. maxFrameRate has to become a float, because rates such as fractional NTSC values would fail to parse as int or get truncated. I'll make the new minFrameRate a float for the same reason.

I'll follow the file's existing pattern exactly. Each optional value-type field gets a Specified companion marked XmlIgnore. String fields like hostname and name need none, because null already suppresses them. I'll use that pattern for fixedQuality, minFrameRate, profile, switchScheduleEnabled, beginTime and endTime, cameraType, standard, speakerBoost, ntpDhcp, and for the existing dnsAddressingType, which currently has no Specified flag and so is always emitted. I considered nullable types instead, but XmlSerializer's handling of them differs from the Specified convention the rest of the file uses, so I'll stay consistent.

The version on CyvitixIOOutputPort and CyvitixIOInputPort is an XmlAttribute string, not an element, so it lands on the port element itself. speakerBoost appears in two places: on AudioChannelExt directly and inside CyvitixAudioChannel. Probably only one of them matches the real element, so the UI code that sets it needs a check. The ProfileType, CameraType and VideoStandard enums have to exist in this namespace with member names that match the device's strings. beginTime and endTime as DateTime will serialize with a full date-time format, which may not match a time-only value from the device. That needs a look.

Other code depends on these types. Anything that referenced ViqVideo must switch to CyvitixVideo. Callers that assigned an int to maxFrameRate still compile, but readers that store it in an int now need a cast or a type change. The UI logic that builds CyvitixTime already sets ntpDhcpSpecified, so the new fields have to match those names. The time parsing there also changes separately to pass an extra argument to Util.GetTimeFromString.

Tests should round-trip a sample configuration. A fractional maxFrameRate must survive. The CyvitixVideo element must deserialize under the telvitec namespace. Fields whose Specified flag is false must be absent from the output. The version attributes must appear as attributes, and dnsAddressingType must now be omittable.